In a run, the shop's stands, the iron room and the weapon tips are not fully wired up. When the player touches a stand, the buy button can get bound more than once, because more than one of the player's bodies collides with it. Also, the player's bodies do not stay out of the stands physically. The iron room never holds the red material that weapon upgrades spend, so upgrades can't be afforded in a run. The weapon tip controls on the player's canvas are also missing. The goal is for buying, upgrading and weapon tips to work as the inspector set them up.

Right now item_room_parts only acts on "iron_room" and "first_player_iron_caoyuan". It places the blacksmith body, tagged "blacksmith", at 4,0. Nothing touches the shop's stands under "奸商", so they keep their default layer. Nothing drops a red material either. Weapon upgrades spend red materials, and nothing else in a run hands one out, so an upgrade at the blacksmith can never be paid for. item_player_parts builds the item panels and the investigation button but not the weapon tips. Probably player_s.tips_arm_button runs against null references.

For the shop, I'll put every child of "奸商" on a "shop" layer whenever the room name contains "shop". On the player side, every entry in script.player_gameobjects goes on a "player" layer, and Physics2D.IgnoreLayerCollision turns off physical collision between "player" and "shop". The intent is that only the body (player_coll) makes the touch that binds the buy button, and it does so once per touch. I still need to check that player_coll itself sits on a layer that still reaches the stands. If it doesn't, the buy button stops appearing entirely.

I could add a per-stand flag so the button binds only once, but the layers are cheaper and fit the inspector setup. The layers must exist in the project's tag manager. If they don't, NameToLayer returns -1 and both the assignment and the ignore call fail. The null check on player_gameobjects covers models that don't exist. The stands' spacing has moved to -9 + 3i elsewhere, which doesn't affect this code.

For the material, only the real "iron_room" gets one, not the tutorial's. It is instantiated from makings_perfab at Random.Range(5, 13), so indices 5 to 12, at -3,0, which keeps it away from the smith. The tips are a button whose Image goes into tips_arm_image, a hidden "tips_arm" object, and its text. A test should check the following: a shop room's stands end up on layer "shop"; the iron room holds exactly one making with an index from 5 to 12 and the tutorial room holds none; and tips_arm starts hidden with tips_armtext_text under it.